When a user on a comma-decimal locale such as German types "0.5" into a numeric field like Exposure in the post-processing panel, the dot is not treated as a decimal separator, so the value comes out wrong. Typed dots should always separate decimals, whatever the system culture.

The panel's numeric inputs probably parse the typed text with the thread's current culture. Under de-DE the dot is a group separator, not the decimal one, so "0.5" is read as something other than 0.5, likely 5 or a parse failure. That makes Exposure and similar fields behave differently depending on the machine's locale. The fix probably belongs where typed text becomes a float: parse with the invariant culture, or treat a dot as the decimal mark no matter what the culture says. I still need to check whether a comma should also be accepted for users who type it by habit.

The test should pin this down in the existing panel test. It switches the thread culture to de-DE and types "0.5" into Exposure. It restores the culture in a finally block so later tests are not affected. Then it asserts that ColorAdjustments.postExposure reads exactly 0.5f.